The Fabricate commands reach application-wide objects such as the main form, weight settings, entity and property infos, and local settings through bare names. Those names should resolve unambiguously to the ValleLia Application instances, so the commands keep building and keep dispatching to the right form.

In this spiral duct unit chart command, the load step calls MainForm.OnCommand in two places. The add-to-foreign-document branch passes the "Cmd.Fabricate.SpiralDuctUnitChartLoad.AddForeignDocument|" text with the temp directory appended, plus the template path as a separate argument. The other branch opens the saved chart with "Main.OpenDocument.SpiralDuctUnitChart|" followed by the save file name and the temp directory. The bare MainForm relies on an implicit resolution that probably no longer holds, or may become ambiguous with another member of that name. So I qualify each call as Application.MainForm and leave the arguments and command strings exactly as they are.

The same qualification has to go into the pipe, rectangular duct part and other Fabricate commands. It also covers WeightSettings, EntityInfos, PropertyInfos and GetDocumentFileNames/GetDatabase, and I add LocalSettingsData aliases where those are used. A test should confirm that both branches still send identical command text and arguments.